The gift tests never drive the backstage the way a player does. Nothing covers walking from the theatre into the backstage, tapping a door to see its idol talk, tapping the same door again to reach the presents, and giving one. Nothing covers the server refusing a present once the emotional points run short. These flows, which the journey list calls J41 and J42, need an end-to-end test by taps. It should check that a cake and then a bouquet raise the idol's affection, and that the next attempt is refused with affection left unchanged.

Today the tests in this class reach presents by other paths and then check `lovelyExpTotal` and the `giftItemList` counts. None of them starts from the theatre and taps through the backstage. Until now the host's Backstage scene only set up the `BackstageBaseMain` panel. Its doors had no collider or sprites, and no click was wired to `OnClickDoor`, so a tap on `Door_1` would hit nothing. In the host I give each of the three doors a `BoxCollider`, its `LightOff_` and `Num_` sprites, and a `UIButton` onClick that goes to `main.OnClickDoor`. The test then reaches the door by name.

I put the repeated walk into a helper, `Visit`. It waits for the backstage with no request in flight and lets it fade in. It taps `@Door_1` once and asserts that a `UILabel` shows `Status.giftCharList[1].message`. Then it taps the door again and waits for `GiftMain`. If a present name is given it taps that item; if not, it keeps the one selected first. It taps `PressChangeSubMode` and waits until exactly one `backstage/send_present` call appears in the server log after the recorded offset. From there it keeps tapping: Close on an active system dialog for the refusal, `TapTextArea` for the idol's reaction, until `BackstageBaseMain` is back. It returns the server's line for that call. Asserting on that line means the test checks the server's own account of EP and affection, not just the client's numbers.

The test itself starts from `StoryMainTests.Home()` and marks `MAIN008` done so the backstage's own tutorial stays out of the way. It enters through `TheatreTests.Theatre()` and `OnClickBackstage`. The first visit gives a cake and expects affection 0 -> 100 at level 2 and tension 0 -> 50, which spends 150 of the 300 EP. The second gives a bouquet and expects 100 -> 110. The third gives no choice, so the first-chosen bouquet is sent, and the server should refuse it: no present 1 is held and EP 50 < 100. Affection must stay at 110 afterwards.

There are edge cases. `StepUntil` is bounded at 30 frames in places so a broken flow fails rather than hangs. Counting calls from `from` keeps earlier traffic out. I should probably double-check that a refused send still returns to the backstage through the dialog close.